Two problems need fixing. A form field shown by several widgets gets filled only partly: a check box with two widgets switches just one of them, and a text field with two widgets is not drawn on each. Also, saving a copy of a read-only, permission-protected PDF writes it without its protection. Every widget should show the filled value, and a copy of a restricted file should stay encrypted.

The test file covers the filling path through PdfFormService and the restricted-session path through the view model. PDFsharp sets a check box's state on one widget only, and it draws a text field only when the field is its own widget. So a field whose /Kids are widgets comes out filled inconsistently. The fill code has to set /V and draw each widget's appearance for text fields with kids, and set /AS to the on state or /Off on each widget of a check box. The leaf collection also has to tell field kids apart from widget kids, so that such a field is still treated as a leaf. The TestPdf form fixture now gives "Name" and "Zustimmung" two widgets each, which brings the overlay's form area count from 5 to 7. Checking /V alone through ReadFields would pass even if only one widget switched, so I open the filled bytes with PdfReader and assert that every kid of "Zustimmung" has /AS equal to /Yes.

For the restricted case, SaveCopy currently reloads the unencrypted current bytes and re-applies only the protection it knows about. A read-only session holds an unprotected copy of the pages. For that case SaveCopy should write _restrictedOriginal as-is, the way Save does. The test saves a copy from the reopened restricted session before unlocking it, and checks with PdfSecurityService.IsEncrypted that the copy is still encrypted.